In the boss movement code, two names make the logic hard to follow. Inside the boss's move routine, a local copy of the fighter transform's position is called `pos`, which shadows the boss's own `pos`. The entry check deliberately reads `this.pos.y`, so readers easily mix the two up. The shared pause between attacks is an inherited field named `au`, which says nothing about its purpose. I want both given clear, self-describing names, used the same way across all the bosses, with no change to how any boss moves or attacks.

Right now `move` in this boss copies `enemyFighterTransform.position` into a local `Vector3 pos`. In `State.EnterMove` it adds `enterMove.x * tp` to x and `enterMove.y * tp` to z, and sets y to 0. The transition to `State.StartBattle`, though, tests `this.pos.y <= enemyPosY`. The existing comment has to explain that the test uses `this.pos` and not the local, which shows how confusing it is to have a local and a member with the same name in the same method. Several attack states also set `attackWait = au`, where `au` is a protected readonly int of 90 on the `EnemyBoss` base class.

Both problems are naming, not behaviour. The local can't be dropped: the state machine uses it. So I rename it to `gpos`. That matches what `EnemyBoss03` already calls its local position copy. It also frees `pos` to mean only the member. For `au`, the base class already has a sibling, `IdleWaitTime`, so `AttackPauseTime` fits that style and says what the 90 is for. I could add a more descriptive field and leave `au` in place, but having two names for one value would be worse than a clean rename. A comment at each use would repeat itself and still leave the name opaque.

Renaming a protected base field means every subclass that reads it has to change with it. In this file that covers the missile, full-laser, second full-laser, second missile and fast-laser attack states: `AAttackA100`, `AAttackA1`, `AAttackB1`, `AAttackB01` and `AAttackC1`. Elsewhere, `EnemyBoss07`'s three attack states and `EnemyBoss03`'s timer refill need the same rename. `EnemyBoss07` and `EnemyBoss08` have the same shadowing local in their `EnterMove` handling, so they get the `gpos` rename too, for consistency. Comments that mention `au` or "the local pos" need rewording, or they will point at names that no longer exist. While I'm in `EnemyBoss03`, its `center` and `cen` rotation offsets could also get clearer names. Any reference to `au` I miss will fail to compile, which is a useful safety net. I should still search for stray mentions in comments.

The value stays at 90. The comparison against `this.pos.y` is untouched. None of the state transitions or shooter arrays change, so gameplay should be identical. I need to make sure that renaming the local to `gpos` doesn't collide with an existing member or other local of that name in these classes. `this.pos` references must stay exactly as written and must not become `gpos` by accident.

To check it, I'd pin down that each of the attack states still sets `attackWait` to 90 before playing its follow-up animation. I'd also check that `EnterMove` still moves to `StartBattle` at the same moment, when `this.pos.y` first reaches `enemyPosY` or drops below it. A compile of the whole boss hierarchy is the main check that the field rename is complete.